In the station step of the configuration wizard, choosing to import an existing station still judges the step only by the typed station name. The wizard's buttons ignore whether an import station is actually picked. The step should be valid when importing only once a station is selected, and the buttons should update as soon as the selection changes.

Right now IsValid returns isStationNameValid no matter which mode is active, and its doc comment says so outright. When the user is importing rather than creating, that check has nothing to do with the choice they are making. A blank or bad name can block a valid import, and a leftover valid name can let the wizard move on with no import station chosen. I'll branch on isNewStation. When it is false, validity becomes whether ImportStation is non-empty, and the create path keeps using isStationNameValid.

Changing the getter alone isn't enough. The wizard only re-checks its buttons when IsValid raises a change notification. I'll subscribe to ImportStationSelectionViewModel.PropertyChanged in the constructor and call NotifyOfPropertyChange for IsValid. This fires on any property change, which is broader than needed, but it is cheap and harmless. A test should cover two things. In import mode, IsValid is false with no selection and true once one is made, whatever the name holds. A change to the selection should raise IsValid.